The helper that finds the point between two circle centres returns positions that are not on the line joining the centres. For circles that just touch, it misses the actual contact point. When both circles share a centre, it produces invalid coordinates instead of a usable point. Collision responses depend on this point, so it should lie on the line between the centres at the expected distance from the first centre. Coincident centres should give a sensible finite result.

PointBetweenCircleCenters currently measures the distance between two shifted points rather than between the centres. Each centre is offset by its own radius on both X and Y before measuring. When the radii differ, that distance is wrong, and everything derived from it is wrong too, including gap, middle and collisionRadius. The direction step has a second fault. The ratio of each axis offset to the distance is already the cosine of the angle to that axis, but the code passes it through Math.Cos again. The result is a point that is off the centre line even when the distance is right.

I'll measure the distance directly between firstCenter and secondCenter. Then I'll scale collisionRadius by the plain axis ratio, keeping the existing sign handling that adds or subtracts depending on which centre is smaller on each axis. Since the ratios are the direction cosines, the point lands on the centre line. A distance of zero would make those ratios divide by zero and give non-finite values. For that case I'll return a new Vector2D with the first centre's coordinates. Any point serves when the centres coincide, and a fresh copy avoids aliasing the caller's vector.

A test should use a 3-4-5 arrangement: a centre at (0,0) with radius 10 and another at (30,40) with radius 40. The distance is 50 and the circles just touch, so the contact is expected at (6,8). I'll round to six decimals to absorb floating-point error. A second case with both centres at (5,5) should return exactly (5,5).